Converting between the stored roster byte and a DutyRosterViewPeriod currently means spelling out the helper class every time, which is noisy at the call sites. I want ConvertByteToDutyRosterViewPeriod and ConvertDutyRosterViewPeriodToByte callable directly on the byte or period value, and existing calls must keep working.

Both converters are plain public static methods. One decodes the byte layout, where the low six bits hold the length and bits 64 and 128 mark weeks and months. The other encodes a period back into that layout. An enum cannot carry its own methods, and a wrapper type for the byte would be heavier than the problem needs. So I mark the first parameter of each with this, which turns them into extension methods. Calls like Helper.Convert...(x) still compile, so I can move callers in other files to x.ConvertByteToDutyRosterViewPeriod() or period.ConvertDutyRosterViewPeriodToByte() gradually.

Extension methods only work in a static, non-generic, non-nested class. I still need to check that the containing class meets this, and make it static if it does not. There is a cost: every byte in scope of this namespace now shows the conversion in IntelliSense. I accept that because the method name makes the purpose clear. Tests should check that the extension form and the static form give the same result for the same input. Good inputs are 0x44 (four weeks) and 0x83 (three months), plus a round trip from period to byte and back for each period value.